Remove the redundant casts across the CoreObjects code. Numeric conversions that change nothing, such as casting a value to the type it already has or casting a double literal to double, clutter the code and trigger analyzer warnings. The cleanup must not change behaviour.

In this file, two places build a deformationBox and pass `(int)Number` as the first argument. The cast only does work if Number is something other than an int. I take it to be declared as int, which would make the conversion a no-op. I still need to confirm the property's type, and also check that the first parameter of the deformationBox constructor is int. If either of those is a wider or different type, dropping the cast would change which overload is picked or would fail to compile. The `defoBox.Update` branches never receive Number, so nothing else here needs touching.

Other files in the same sweep drop similar no-op casts, such as `(double)0.5` and `(Point3D)ptn.Point`. I'll apply the same rule everywhere: remove a cast only where the source and target types already match, and keep casts that really convert, like `(Point3D)ptOnLine` from a Vector3D. A clean build with no new warnings is the check. No test should be affected, because the values passed do not change.